The results screen controller uses placeholder names that hide what things do. One counter field, `m_temp_int`, drives both the animated height count-up and the token count-up that follows it. The local that holds the HUD sprite transform is called `tempTransform`. The achievement text script has a similar problem: its loop variables are named `gameObject` and `gameObject2` and shadow the component property. Please give these descriptive names so the next person can follow the count-up flow without tracing every use. Behaviour must not change: same counts, same text, same sounds, same HUD hiding.

In `level_results_display`, `m_temp_int` is the value shown while the results screen counts up. When counting height, each frame adds `m_height_increment` and clamps to `current_height` with `Mathf.Min`. It writes the value into `m_final_height_value` and plays ROLLUP_1. Once the value equals the target, it resets to zero and the flags switch to counting woolongs. The woolong phase uses the same field: it adds `m_coin_increment`, clamps to `m_coin_increment_cap`, updates `m_current_woolong_text`, and plays ROLLUP_2 when the cap is reached. The setup path near the analytics call also sets the field to zero before it enables the component. The name "temp" suggests a scratch value, but this field is state that carries across frames and phases. That misleads anyone reading the equality checks.

I'll call it `m_count_up_value`. That name fits both phases. I also considered splitting it into two fields, one for height and one for tokens. That would drop the mid-sequence reset, but it changes structure and risks behaviour drift. The existing comment already explains the reuse and the reset, so a single well-named field is the smaller, faithful change. The comments stay, and they now read naturally against the new name.

`tempTransform` holds the result of `FindChild("hud/hud_center/hud_sprite")`, so I'll name it `hud_sprite`. The null check and the `SetActive(false)` call stay the same. The file probably has no other local called `hud_sprite` in that scope, but I should confirm this before compiling. In `achievement_text_script`, the two foreach loops over `m_text_graphics` use `gameObject` and `gameObject2`. Those names shadow `Component.gameObject` and read poorly. Both become `text_graphic`. Each loop has its own scope in separate if/else branches, so reusing the name is legal.

All occurrences must change together. In `level_results_display` that means the declaration, the reads and writes in both count-up branches, and the reset in the setup path. The field is private, so nothing outside the class should reference it. I'll still search the project for `m_temp_int` in case a serialized reference or reflection uses the string. If the field were serialized, a rename could drop stored data. As a private non-serialized int it probably isn't.

A test should pin down the observable sequence. The height text should climb and land exactly on `current_height` even when the increment doesn't divide it evenly. The earned text should then start from zero and stop exactly at `m_coin_increment_cap`. Each sound should fire at the same points as before. The HUD sprite should end up hidden, and the achievement graphics should toggle as before.